A print task's view specification can only list individual views and sheets by name today. Users who already keep saved view/sheet sets in their Revit models want to give the set's name instead. The task should then print that set's printable views, matching the name without regard to case. This saves them from re-typing long sheet lists that already exist in the model.

The view-finding class already resolves named views through GetSpecifiedViews and the matches helper, and it holds _doc, _title and an optional _log. What it lacks is any notion of a saved ViewSheetSet. I'll add a lookup that collects ViewSheetSet elements and takes the first whose name equals the given text, ignoring case. It logs found-or-not only when the caller asks, so routine resolution stays quiet. The entry point for the print code tries the trimmed spec as a set name first. If a set matches, it returns that set's views filtered by CanBePrinted, since a saved set can hold views that cannot be printed. Otherwise it falls back to the existing list parsing. An empty or whitespace-only spec skips the set lookup entirely.

I keep the found set in a property, along with a UsesNamedSet flag and its ViewSet. The PDF creator probably wants to hand Revit's PrintManager the saved set directly when collating through Revit, rather than rebuilding a ViewSet. That caller still needs a look to wire this up. One edge case is a set name that equals a view name; the set wins. Tests should pin down case-insensitive set matching, the exclusion of unprintable views, the fallback to the view list, and NamedSheetSet being reset to null on the next call.